The DragonSuitAnim Update method holds leftover clutter: a local flag that is always true and only compared against attackanim, and a vertical speed value that is computed but never read. This triggers compiler warnings and hides what the code really does. Tidy it up without changing how the animation behaves.

Update sets a local move to true and never changes it. The only place it is used is the check this.attackanim == move, so that comparison is just attackanim itself. The existing comment even admits that move is always true. The verticalSpeed local holds a dot product of thisTransform.up and velocity that nothing reads, which is the kind of unused variable the compiler warns about. This looks like part of a wider warning cleanup; several other scripts also drop unused Instantiate results and redundant casts. Rather than give move a real role, I delete it and test attackanim directly. I also drop the verticalSpeed name, leaving only the Dot call with its result discarded.

Behaviour has to stay the same. The facing dead zone, the idle and run crossfades based on forwardSpeed, and the attack Blend on every frame while attackanim is set all stay untouched. I rewrite the comment so it no longer mentions move. A test should check that "attack" is blended when attackanim is true and not when it is false, and that the idle crossfades still fire when forwardSpeed is zero.